Tearing down the molecule simulation leaves its lens camera behind in the scene, and after the particles are rebuilt (for example when the particle count or jar size changes) the new objects may not land on the layer the lens view expects. The lens should stay consistent across rebuilds and leave nothing behind.

The rebuild in MoleculeStateSim puts every particle back at its lattice site at rest, calls BuildBonds, and then records lastCount and lastJarSize, but nothing re-applies the layer to the objects it creates under simRoot. Objects made during a rebuild probably get the default layer, so the lens camera's culling may no longer match them. I'll call SetLayerRecursive(simRoot) after BuildBonds, so every rebuild path ends with the whole hierarchy on one layer. Doing it once at the end is simpler than setting the layer on each object as it is spawned.

In OnDestroy, the sim releases and destroys lensRT and destroys bondMat, but lensCam lives on its own GameObject. Judging by the matching comment in StatesOfMatterModule, that camera has no parent, so it is not destroyed along with this object. I'll destroy lensCam.gameObject rather than only the Camera component, so no empty object is left behind. The null check covers the case where the camera was never created. StatesOfMatterModule gets the same cleanup. A test should destroy the sim and confirm its lens camera object is gone. It should also change particleCount and check that every object under simRoot ends up on the lens layer.